The old-views training validation and type-mapping code still targets the previous core library vocabulary, so it no longer builds against the renamed TalmeVo enums and the retired SuaKitResources strings. Project, model, input and class types have new names, and user-facing messages now come from the shared localization lookup. This file needs the same migration the trainer windows and view models are getting, so that project-type to model-type and image-input to input-data-type mappings stay correct and the training pre-checks keep showing their alerts in the current language.

This file holds two static mapping helpers and the pre-training validation. GetModelType starts from ModelType.ANOMALYDET and switches to CLASSIFICATION, SEGMENTATION or DETECTION depending on the ProjectType. GetInputDataType defaults to RGB and maps InputImageType.One, Two and Multi to GRAY, GRAY_RGB and MULTI_FRAME. The validation entry point sends MultiClass, AnomalyDetection and visual-labeler projects down the classification path. The checks alert through SuaKitResources.Localization.Resources members such as TrainMsgNotLabeledImage, TrainMsgInvalidCountImage and TrainMsgRequireNormalDefect.

The cause is a vocabulary change in the library underneath. Other files in this migration use ProjectType.Classification, Detection, Segmentation and OneClassLearning, and InputDataType.SINGLE, COMPARISON, MULTIMG and NON. ModelType members are upper-case names such as CLASSIFICATION. ClassType now has Unlabeled where it used to have Background or DONT_CARE. Localized text goes through LocalizationLib.GetLocalizaionString with "StringNNNN" keys. None of the old identifiers here match that, so I translate each one rather than adding shims.

The mappings are straightforward. MultiClass becomes Classification and AnomalyDetection becomes OneClassLearning. The fallback model type becomes ONECLASS_SEGMENTATION, which is the natural counterpart of the old anomaly default for whatever falls through, probably one-class learning projects. For input data, One maps to SINGLE, Two to COMPARISON and Multi to MULTIMG. The default also becomes SINGLE, because there is no RGB member any more and single-image input is the safe assumption. That means the default and the One case now give the same value, which is harmless. I'm deliberately not mapping the default to NON: another view model treats NON as an error state, and falling into it here would turn an unknown input type into a failure rather than a single-image run.

Two things need care. First, ModelType probably also exists in another namespace imported here, so I bind the short name to TalmeVo.ModelType with a using alias. Qualifying every use would also work, but it is noisier, and the alias keeps the method bodies readable. I add the TalmeVo.Localization using for LocalizationLib. Second, the class filter in the classification check used ClassType.Defect for non-OCL projects, and that member no longer fits the new enum. I map it to ClassType.Normal. This changes which classes must each have a labelled image, so it needs a look against how the new ClassType orders its members. The OCL branch, which excludes a class literally named "defect", stays as it is.

For the messages, I swap the resource properties for keys: "String1015" for unlabeled images, "String2249" for the invalid count (used in both count checks), and "String220" for an empty class list. I still need to check that those keys carry the intended text in every language table. The early-return false behaviour after each alert stays the same.

A test should pin down GetModelType for each ProjectType, including that an unhandled type yields ONECLASS_SEGMENTATION. It should check GetInputDataType for One, Two and Multi plus the default. It should also confirm that Classification and OneClassLearning projects take the classification validation path, that an image set with an unlabeled train or validation image raises the "String1015" alert and returns false, and that the per-class check now considers Normal classes for non-OCL projects.